The list form of `addSaleItem` accepts at most 100 sale items, but the array form documents a limit of 300. A longer list throws `IndexOutOfRangeException` before anything is sent. The list form should accept as many items as the array form allows, so callers get the same limit either way.

Today `addSaleItem(List<RetailerSaleItem>)` allocates a fixed 100-slot `RetailerSaleItem` array and copies the list into it by position. It then passes the array with `nCount` set to `SaleItems.Count`, so the library knows how many entries are real. Any list over 100 items overruns the buffer during the copy and throws. The cause is only the buffer size, which is smaller than the 300-item cap that the array overload documents. The fix is to size the buffer to 300 and update the comments that mention 100. I keep the copy and the `nCount` handling as they are. A null list still throws `NullReferenceException`, and anything past 300 still throws `IndexOutOfRangeException`, now at the documented cap.

`valueAddedTax` uses the same copy pattern with 100 slots. It has its own limit, so I leave its size alone. I only reword its comment so it reads as "same pattern" and no longer implies the same size. The test should build a `CReconciliation` and call `addSaleItem` with 150 items. That number is over the old limit and under the new one, and the call should return true.